The MasterLockItemType enum carries many alias members that only duplicate real values: Period, Lock, Journal, VoucherManage, ALL and すべて for All, plus 勘定科目/KonyukKmk for Kmk and 部門/KonyuBu for Bu. Callers read as if they request different lock scopes when they don't. I want the aliases gone and every caller to name the canonical value, with no change in behaviour.

In this file, three lock calls pass MasterLockItemType.Period: two RetrieveMasterLockList calls and one GetPreviousAreaMasterLock. Period is declared as `Period = All`, so the lock code already receives All. The name suggests a period-only lock, which the switch in the lock retrieval does not have. Keeping the aliases means every reader has to look up the enum to learn what a call actually does. Other files show the same trap with Lock, Journal and VoucherManage, all equal to All, and with Japanese and Konyu names that equal Kmk or Bu.

I will name All directly here. Elsewhere, callers move to All, Kmk or Bu according to what each alias was equal to. That keeps every value the same, so runtime behaviour cannot change. After that the alias members can be deleted from the enum, and the switch cases in the lock retrieval switch over to Kmk and Bu. Any caller still using an alias will then fail to compile, which shows me whatever I missed. A test should check that these calls still fill the All lock list exactly as before.